If the automatic-signing splash screen is asked to hide very soon after it is asked to show, the hide request is silently ignored because the splash window does not exist yet. The splash then stays on screen indefinitely. Hiding should always close the splash, however early it is requested.

Today the show method starts a dedicated thread that creates the static `splashForm` and runs `Application.Run` on it. `HideAsync` checks `splashForm` for null on the calling thread, and only if it is set does it queue a task that invokes `Close`, disposes and nulls it. That is a race. If hide is called before the splash thread has assigned the field, the check fails and nothing ever closes the window. Even when the field is assigned, `Invoke` can fail if the window handle does not exist yet.

I'll add a static `ManualResetEventSlim` that is set from the form's `Shown` event. `HideAsync` will always queue its task, and the task waits on that event before closing. Waiting for `Shown`, and not just for the assignment, also guarantees the handle exists for `Invoke`. The null check stays inside the task as a guard.

Edge cases:
- The event is never reset, so after one show/hide cycle a second show could be closed before it appears. That probably needs a look.
- If show is never called, the waiting task blocks forever.

A test should call show and then immediately hide, and assert that the splash thread's message loop ends.